When a monkeys round ends on a miss, the end screen does not show how many coins the round won. After the double-coins video, the game does not go through the normal round end, and the coins are not paid a second time. Both should work like the other mini-games.

Right now Promasen stops play, keeps the high score when it is beaten and reports it, and pays coinsBroj through CoinsDiamondsController.IzmeniStanjeCoina. Nothing puts the coin count anywhere on screen. The end screen's KrajIgrice pays its count again after the double-coins video, but it probably reads that count from a TextMesh, and the monkeys game never fills one in. So I'm adding a public TextMesh, BrojSakupljenihNovcicaTXT. Promasen sets it to coinsBroj.ToString() right after paying, and in the scene KrajIgrice's brojKoina points at the same text.

On the other side, OdgledaoVideoMajmuni currently just calls UpaliEkran(1). That shows the end screen but skips the round end, so Promasen never runs and the text is never set. I'll have it call KrajIgreMajmuni() instead, keeping the odgledaoVideoZaDoubleCoins flag it already sets.

Tests should check three things. A lost round without video pays the coins once and saves HighScoreMajmuni. The end screen appears with "4" shown. After the video, the coins are paid twice.